Loading a VIF XML file fails when a data-object container element holds a comment, or any other non-element node, among its children. Reading should pass over such nodes and number and parse only the real child elements, so that hand-edited or annotated files still open.

Right now the loop runs i from 1 to elt.ChildNodes.Count and casts each elt.ChildNodes[i - 1] to XmlElement. ChildNodes includes comments, whitespace and processing instructions. A comment therefore fails the cast and aborts the read. It also inflates the count, so the loop runs once per node rather than once per element. The fix is to filter first: I collect elt.ChildNodes.OfType<XmlElement>() into a list, loop over that list's count, and index into it. That needs System.Linq. I prefer this to an `as` cast with a skip, because skipping would still leave gaps in the numbering. The index passed to new DataObject(Type, i, Container) has to count elements only, and filtering beforehand gives me that for free.

Edge cases are a container holding only comments, which should now yield zero objects, and comments between or before elements. The per-item lookup by DataObjectSchemaOrders still passes null for missing items, as before. A test should load a container with interleaved comments and check that the object count and their 1-based numbers match the elements alone.